Several test classes each build their own throwaway data folder path, launch helper and wait-for-print loop, and they drift apart. Examples are different temp subfolders, and SpinWait in one place against a sleep loop in another. One shared way to get a fresh data folder and to wait for off-thread output is wanted, so the tests behave alike.

StartTests.Launch builds a temp folder under "start-tests" with a Guid when no folder is given. Other test classes repeat the same idea with their own subfolder names. MoreJobsTests keeps a private WaitFor that polls screen.Printed up to 200 times with 50 ms sleeps, while CollectionJobsTests uses SpinWait.SpinUntil with a 5000 ms limit. ViewsTests has its own copy of Launch. I'll pull the folder expression out into an internal NewDataFolder, let Launch fall back to it, and move WaitFor onto StartTests as internal so the others can call it. I'm choosing this over a separate helper class because StartTests.Launch is already the shared entry point the other classes use.

Then the callers switch over. MoreJobsTests drops its private WaitFor and starts its fresh-process launch on NewDataFolder. ViewsTests uses StartTests.Launch, and its own page-loading WaitFor still needs a look. SessionToolJobsTests and SearchJobsTests get their folders from NewDataFolder. CollectionJobsTests asserts on WaitFor's returned output. WaitFor returns Printed even on timeout, so callers must still assert Contains themselves. ViewModelTests' collection name probably needs to match the one the other phone tests use.